If a saved Ordens window state describes more groups in its collapse panel than the list currently has, loading that state fails. The Grupos collapsed state and the "only child" checkbox are then not restored either. Loading should tolerate extra saved entries. The groups that do exist should take their saved state, and the rest of the window state should load normally, so that older or mismatched saved layouts don't break opening the list.

The collapse panel's LoadState matches saved child nodes to items by position and reads _items[i] for every child node. Its own comment says there must not be more children than items. When a saved state holds one more group than the panel has, that extra node indexes past the end of _items. That probably throws partway through the list's LoadState, and anything loaded after the panel, such as the ShowOnlyChild setting, never gets applied. Rather than make every caller trim the XML first, I want the panel to stop iterating once i reaches _items.Count. Extra trailing nodes get ignored and earlier ones still apply by position. I'll update the doc comment to say child nodes past the last item are ignored. Having fewer nodes than items already works, since the loop just ends early.

The test opens Ordens from the toolbar and takes the list's own SaveState output so the XML shape is real. It marks the first CollapsePanel child Collapsed="True", clones the last child to add one extra group, and sets ShowOnlyChild to False. Then it calls LoadState on the UI thread. It should assert that item 0 is collapsed and chkShowOnlyChild is unchecked, which proves both the in-range group and the later settings loaded. It closes the list in a finally block.